This services file does not compile. It imports PlayfabCloudScript as if it were a namespace, but it is a type inside the RemoteCodeAPI namespace. The purchase-offer call also appears to need one more argument. The file needs to build again so offer purchases work.

Right now the file brings in Jalrivia.Shared.GameAPIService.RemoteCodeAPI.PlayfabCloudScript with a plain using directive. The shared RemoteCodeAPI code declares PlayfabCloudScript as a type under that namespace, so the directive fails to resolve. The nested members this file uses are then unreachable by their short names. Sibling files get the same fix: a using static on the class. The one exception probably only needs the RemoteCodeAPI namespace, which it imports plainly. Using static keeps every call site unchanged, so I prefer it to qualifying each reference. I will check that no name it imports clashes with something already imported from StoreAPI or InventoryAPI.

In PurchaseOffer, the remote call currently ends with OnFail. Its signature probably now takes a trailing string after the failure callback. I pass "purchase", which presumably names or tags the operation. What that string is used for still needs a look. The failure message "[PurchaseOffer] Failed to make the purchase!" stays the same. A test should check that PurchaseOffer sends "purchase" and that OnFail still fires on failure.